The web engine's controllers and HTTP helpers still take the old AutoMapper static-style mapping engine abstraction. We want them on the instance-based mapper interface so the project builds against the newer AutoMapper and the mapper can be injected consistently everywhere.

ApiCrudPagedController receives an IMappingEngine in its constructor and passes it to its base CrudPagedController. It also hands it to the inner ApiPagedController it builds for list paging. The base class, HttpHelper, ApiHttpHelper and the other paged controllers are all switching their mapper dependency to IMapper. So this constructor has to change too, or its base call and the inner controller construction will no longer compile.

The fix is only the parameter type. The body stays the same: it forwards the mapper, builds the list controller with service.GetDataList, and stores httpHelper. I'll check that ApiPagedController's constructor now takes IMapper too. I'll also check that the DI registration provides an IMapper instance rather than the old engine, because otherwise resolution fails at runtime, not at compile time. A test that resolves this controller from the container and maps one list page would pin down the wiring.